Every matrix-analysis test class (hierarchical clustering, biclustering, sequence logos, numerical Venn, profile plot, multi scatter, and others) repeats the same setup. Each one looks up the analysis by name, fetches its default parameters, checks there was no error, tweaks the parameters, builds a throwaway ProcessInfo and runs the analysis action. The copies have drifted slightly; some skip the error check on parameter retrieval. I want all these tests to share one way of running an analysis by name with a parameter tweak. The tests should be shorter and consistent, and the process info should still be available for error assertions.

Today HclustTests has two private helpers. Parameters calls GetAnalysisParameters, asserts the error string is null and applies a callback. NewProcessInfo builds a ProcessInfo with a fresh Settings, no-op status and progress callbacks, and 1 thread. Each test then calls Plugins.Get<IMatrixAnalysis>("Hierarchical clustering") and invokes CreateAnalysisAction(...)(). BiclustTests, SeqLogoTests, NumVennTests, ProfileTests and MultiScatterTests each carry a near-identical copy. SeqLogoTests, for example, never asserts on the parameter error. The duplication is the whole problem; behaviour is fine.

ProcessingTests already hosts the shared Matrix helper that all these classes use. So I'm putting one static helper there, Analyze(name, mdata, setParameters, out ProcessInfo pinfo). It does the lookup, gets the parameters with the null-error assertion, applies the callback, creates the ProcessInfo, runs the action and returns the IAnalysisResult. I considered a generic typed overload that casts the result. I'm not doing it, because the column-count tests expect a null result, and a plain return plus a cast at each call site keeps that case simple. I also considered keeping per-class helpers that forward to the shared one. That only helps where a class adds something, as SeqLogo's fixed Width of 3 or NumVenn's column argument do, so those keep a thin Run wrapper.

For Hclust, the two call sites collapse to ProcessingTests.Analyze with an inline lambda for "Number of row clusters" or "Columns", and pinfo comes back through an out variable. The existing assertions on pinfo.ErrString, on result being null, and on the exact message "At least two columns are needed to cluster the columns." stay as they are. With the helpers gone, the BaseLib.Param and PerseusApi.Matrix usings in this file are dead, so I drop them. MultiScatterTests still uses MultiChoiceParam, so it keeps BaseLib.Param. ProcessingTests itself needs those namespaces, which I'll check when I write the helper.

Folding in the GetAnalysisParameters error assertion tightens the tests that lacked it. That should only surface real failures. The out parameter must be assigned even when the analysis returns null, which it is, since ProcessInfo is created before the action runs. The existing tests are the verification: clustering still yields 4 row nodes with the expected leaves, and the column-count and category-column error messages still match exactly.